In the app groups page, once a group's regions are set to a preset such as Quadrants, choosing Custom does not take: the mode snaps back to the preset and the custom region editor never appears. Picking Custom after a preset should stick.

The RegionMode setter on AppGroupsPageViewModel writes a grid for each preset: Halves becomes 1 by 2 and Quadrants becomes 2 by 2. It then raises change notifications for RegionMode and IsCustomRegions. Custom has no case, so the layout keeps the preset's rows and columns. The getter probably derives the mode from those dimensions. A 2 by 2 grid therefore reads back as Quadrants, and the Custom selection is lost.

I will give Custom its own grid of 3 by 3, which matches no preset. I will guard it so it only applies when the current mode is not already Custom. Without the guard, setting Custom again would overwrite a grid the user has already shaped. The 3 by 3 case sits next to the presets and gets a short comment explaining why. Coming from Halves should work the same way. A test should select the Chrome group, set Quadrants, then set Custom, and check that RegionMode reads Custom and IsCustomRegions is true.